Two NSValue points with different coordinates can compare as equal whenever their hash codes happen to collide, so one point may overwrite or match another when used as a dictionary key. Equality should depend only on whether the coordinates actually match.

Today Equals on NSValue returns false for null and otherwise compares obj.GetHashCode() with its own GetHashCode(). The hash comes from the text of both coordinates, such as "1.5,2". A hash is a lossy int, so two different points can share one, and Equals then calls them equal. The doc comment even says Equals compares "these hashes". NSNumber has the same flaw, so I am fixing it there too by comparing data directly. I will look over the other files that change alongside this for the same pattern.

The fix is to compare Vector2Value().x and .y of both sides, and to update the comment so it says coordinates are compared. I am not switching to comparing the formatted strings. That would still depend on formatting, and direct comparison is simpler. I am also leaving GetHashCode alone. Equal coordinates should still format identically, but -0 against 0 probably needs a check. With ==, a NaN coordinate never equals itself, which I accept. Tests should cover these cases: distinct points whose hashes collide compare unequal, identical points compare equal and work as one key, and null gives false.